The shared layout hosts Radzen's dialog, notification, tooltip and context-menu components one by one as four separate entries. The same change is needed in a second layout that does it the same way. I want each layout to host them through a single combined entry, so the overlays the Radzen services open still appear. This keeps the setup shorter and in line with current Radzen usage.

Right now BuildRenderTree opens and closes RadzenDialog, RadzenNotification, RadzenTooltip and RadzenContextMenu at sequence numbers 0 through 3. Only after those does it open RadzenLayout at 4. These four hosts exist so the Radzen services have somewhere to render what they open. RadzenComponents is Radzen's combined host for the same four, so I'm replacing all of them with one OpenComponent<RadzenComponents>(0)/CloseComponent pair. I'm also adding a comment that says what it hosts. I'll probably need to confirm that the installed Radzen version provides RadzenComponents.

I'm leaving RadzenLayout at sequence 4 and not renumbering anything. Sequence numbers only have to be stable and increasing, so a gap from 0 to 4 is fine, and renumbering the layout subtree would just make the change noisier. The other layout with identical code gets the same edit. A test should check that dialogs, notifications, tooltips and context menus still show up when opened through their services in both layouts.